The mercenary spawning code in MercenaryPool is hard to follow because it leans on one-letter names. The running creation index is a field called `c`. The creation methods take parameters `t` and `p`, where `t` is the parent transform and `p` is the list of player units. A reader has to trace each use to learn what these hold, and `c` is easy to mix up with the `c` parameter of the enemy spawner. Rename these to descriptive names and keep behaviour exactly as it is. The public method names stay unchanged.

Today MercenaryPool keeps an int field `c`, which Awake resets to 0. Mercenary_Create and RescueMercenary_Create pass it to `m.SetManager(playersManager, c)` and then increment it. MainCreate increments it without calling SetManager, so its soldier still uses up a number. All three creation methods take `Transform t`, which is only passed to Instantiate as the parent, and `List<UnitBase> p`, which only gets the new mercenary added to it. Nothing about these names tells a reader that `t` is where the object is parented or that `p` is the player roster. The comments already have to explain that `c` is the running index handed to SetManager.

The fix is purely a naming one. The field becomes `nextNumber`, because it holds the number the next squad member will get in creation order, and that matches how the comment describes it. `t` becomes `parent` and `p` becomes `players`. I could fold the increment into the SetManager call with a post-increment, or pull the shared creation steps into a helper, since the three methods repeat most of their code. Either would change the shape of the code and mix a refactor into a rename. I want this change to be trivially reviewable, so the statements stay one for one and only the identifiers move.

The summary comment on MainCreate mentions `c` by name, saying the soldier still uses up an index from it. That text has to follow the rename or it will point at a field that no longer exists. The comment above the field describes it without naming it, so it can stay as it is.

On the enemy side, CreateEnemy has the same habit. CreatreEnemyC takes `c` and `arr`, and CreatreEnemyM and MainEnemyM take `m`. I'm renaming those alongside this one to commanderCount, commanderIndexes and enemyCount, so both spawners read consistently and the two unrelated `c`s no longer look connected. The misspelled method names such as CreatreEnemyC are public and are probably called from elsewhere. I'm leaving them alone, because fixing them would widen the change beyond local names.

For edge cases, parameter renames on public methods are safe for positional callers in C#. Any caller using named arguments like `t:` or `p:` would break at compile time, so I need to search the project for named-argument calls to these methods. That is probably rare in this codebase. The field is private by default, so no other class can reference `c` directly. The Unity serializer would not have stored a non-public, non-SerializeField int, so no scene or prefab data depends on the old name. Awake still zeroes the counter before any creation.

A test should pin down the numbering. After Awake, two Mercenary_Create calls then a RescueMercenary_Create should hand SetManager 0, 1 and 2 in that order. A MainCreate between them should skip a number without calling SetManager. Each created mercenary should end up a child of the passed parent and appear in the passed players list, as well as in UnitManager's character list. Those are the observable effects the old names hid, and they must come out identical after the rename.